The viewer checks for data packages with bare numeric IDs such as 1, 2, 101, 102, 110, 111 and 112. This happens in capture handling, averaging restarts and cursor-cell visibility. These magic numbers say nothing about which package is meant, and they are easy to mistype. Every package check in the viewer should refer to the package by a meaningful name, and behaviour must stay exactly the same.

In this file, the averaging restart after a previous capture calls HasDataPackage with literals. It uses 102 for filtered amplitudes, 101 for filtered radial distances, and 110, 111 and 112 for filtered X, Y and Z. The same numbers appear across the viewer: in the pipeline that marks output packages included, in sample accumulation, and in the cursor-cell visibility logic. That logic also uses the raw IDs 1, 2, 10, 11 and 12. A reader has to know the mapping by heart. A typo such as 110 for 111 compiles fine and quietly restarts or hides the wrong buffer. Comments next to the checks partly describe the mapping, but comments drift.

I will add named constants on TOFCapture for the raw and corrected amplitude, radial distance, X, Y and Z sets. Their values must equal the current literals. Every call site then uses these names. I am putting them on the capture class rather than in a local enum or per-file constants, because the library owns the package numbering and every consumer should share one definition. I am not changing the HasDataPackage signature, so the int-based API stays as it is. This is a pure rename, so the Restart arguments and the order of checks are untouched. The files that call SetDataPackageIncluded or HasDataPackage with literals need the same edit. A quick search should confirm no literal is left. A test should pin down each constant's numeric value, so that the package meaning can't shift silently.